Renaming a profile in the Profiles dialog goes wrong once a backup has been exported or imported in that dialog. The rename does not reliably reach the live profile set or its linked-folder tables. Renames should always apply to the profiles currently in use, so the user's tasks stay attached to the renamed profile.

Both places that build a profile table in this file set its primary key to the column named "Index": the profiles table around line 147 and the second table around line 350. Rows are identified by "ID", and rename and delete probably look a profile up by key. With the key on "Index", that lookup probably fails or hits the wrong row, especially in the tables built fresh for an export or an import. I am moving both keys to "ID" rather than changing the callers to search by "Index", because "ID" is what identifies a profile. I still need to check that every ID in a table is unique and never null, since a primary key will reject such rows.

The key alone is not enough. A new Profiles object points the shared Profiles.tableProfiles at its own table, so the dialog has to point it back at the live list after it creates one. After a restore, the dialog's own ProfilesObject has to follow the restored set. The test harness also needs to handle nested dialogs, one after another. The test should export, rename Home to Office, cancel a restore, and check that LinkedFolders_Office keeps its task. It should then rename Office to Work, import the backup, and rename the restored Home to Garden, checking that LinkedFolders_Garden holds the original path.